The tests for the 利用者情報 tab leak state from one test into the next. Each start leaves a timer running that keeps closing message boxes. The list of message-box texts keeps growing across tests. The main frame from an earlier test stays alive, so a later start may build on a stale frame rather than a fresh one. Results then depend on test order. Each test should start from a clean program: its own frame, its own message-box record, and no leftover timers. Its assertions should cover only the job it names.

Today `Start` makes a new database, marks the login dialog as shown, shows a new `_fプログラム開始` and reloads the cache. It then creates a local `Timer` that, every 300 ms, answers every modal form with its accept button (or closes it) and records any `msgbox_text` in the shared `Boxes` list. Nothing ever stops that timer, because the only reference to it is a local variable. Nothing empties `Boxes`, and nothing disposes the frame the program built. Every test that calls `Start` adds another ticking closer on top of the earlier ones. A test that checks `Boxes` also sees texts from tests that ran before it.

The frame is the more serious leak. `Run.メインフレームForm` still points at the previous test's frame, so the next start can end up reusing controls and state from it. I want each start to dispose any earlier frame first, using `?.` because on the very first start there is no frame yet. I also want xUnit to clean up after each test. xUnit makes a new instance of the class per test and calls `Dispose` if the class implements `IDisposable`. So the class should implement it: stop the closer timer and dispose the main frame there. Keeping the timer in a shared `Closer` field is what makes it reachable for disposal. `Boxes` is cleared at each start, so a test only sees its own message boxes.

Disposing the frame has a knock-on effect in the code that builds the main window. It currently does its `With` block on `メインフレームForm`. After a dispose, that is probably a reference to a dead form. The build should work on `My.Forms._fプログラム開始`, the default instance, which VB recreates on access once the old one is disposed. That way a start really builds its frame afresh. I still need to check that `Run.メインフレームForm` then resolves to the new instance, and that nothing else keeps a reference to the old one.

I considered disposing only in `Dispose` and not also in `Start`. But a test that fails midway, or one written without the fixture in mind, could still leave a frame behind. Disposing in both places costs little. `Dispose` itself uses no null check, because by then a start has run.

One test currently goes beyond its job. After checking the new resident's fields, it renames 名 to 次郎, saves, dispatches the basic page again and checks the name. The test is about adding a resident, so I am narrowing it back to that. It keeps only the field checks and the count of one row in `M_利用者_個人`. Editing an existing resident probably deserves its own test. The class summary should also say that it covers public-fund entries and insurance cards, not just a new resident.

What the tests should pin down: each test passes regardless of order, and `Boxes` holds only that test's messages. A second `Start` in a run yields a frame distinct from the first. It is also worth running the whole class together, not just single tests, to confirm that no leftover closer or frame changes the outcome.